The tuner settings round-trip test covers the hand and mute toggles but not the notification toggle. As a result, a broken notification setting, whether its press or slider change fails to flip or persist, would go unnoticed. The test should cover it the same way as the others.

Right now the test runs the engine, calibrates up twice, and then loops over the toggle names "Hand" and "Mute". For each name it calls TunerSettings Pressed plus the name and Changed plus the name. It then asserts the tuple (rightHand, muteSound, acousticHeadstock) against (false, true, false). The notification setting is never exercised, so its Pressed/Changed handlers and its field on GuitarTunaSettings.Instance are untested. The loop is already generic over names, so the simplest fix is to add "Notification" to the array rather than write a separate block. This depends on TunerSettings exposing PressedNotification and ChangedNotification under that naming pattern, which I still need to confirm.

I also add settings.notification to the asserted tuple. The expected value needs care. For mute, press plus change ends at true, yet the notification entry has to end at false. Probably notification starts out enabled by default, so toggling it lands at false. I should check that default in GuitarTunaSettings, or the assertion pins the wrong behavior. The calibrateHz check at 442 and the history assertions stay as they are.